Two wall bugs need fixing. When a stronger wall type (types 3 and 5) is built, it is meant to mark each slot inward with its code until it reaches the slot that reads 1, and leave that slot alone. Today it overwrites the 1 and keeps going, so later walls and other slots get clobbered. The HP bar also rounds down, so a worn wall can look empty: 5 of 30 HP shows 3 instead of 4. After a resume, a wall at 1 of 30 HP is treated as broken. The bar should round up, so any standing wall stays visibly and actually standing.

In the placement loops for types 3 and 5, every slot gets `cMAPKabe`/`cMAPKabe2` with 12 or 13 before the loop checks whether the slot reads 1. Because the write happens first, the `== 1` check can never be true afterwards. The intended stop never fires, and the loop runs over the marker slot and everything past it. The comment describes a stop that does not happen. The fix is to skip the write when the slot already reads 1. The existing check then sees the 1 and breaks out, and the marker keeps its value. I prefer this to reordering the read and the write, because it keeps each loop's structure and the break logic untouched. I apply the same guard to both sides and both codes, four loops in all.

The HP bar has a separate cause. `(20 * p) / HP` is integer division, so it truncates before `Mathf.CeilToInt` ever sees a fraction, and the ceiling does nothing. Making the numerator `20f * p` turns the division into a float, so the ceiling really rounds up. In the second spot this matters beyond the display: `p` is reassigned to the bar value and then tested against 0. With truncation, a wall at 1 of 30 HP gets p == 0, takes the broken sprite and probably a broken state. That would explain a worn wall losing its Wall layer after a resume. With rounding up, a bar value of 0 happens only at real zero HP. The enemy house bar uses the same truncating expression, so it gets the same float fix, and its comment about 7 of 30 HP has to be corrected.

Tests should cover these points. A type-3 or type-5 build leaves the slot reading 1 as 1. The slot just beyond it gets 13, and a slot past the marker keeps its old value. A wall restored at 1 of 30 HP keeps the Wall layer after a resume.